Every geometry part currently runs the day/night animation start logic, both on setup and after an edit hold ends. It should only run for parts whose animation is marked NONE_ANIM_NIGHT. Ordinary animated parts should keep playing normally and not be pushed into day or night states.

At setup the geometry object reads its animation colours and then calls StartCoroutine(co_startAnim(ValroNo.isNight)) unconditionally. Only after that does it check whether animation.name contains "NONE_ANIM_NIGHT" before subscribing startAnimOnDay to ValroNo.setNightEvent. So every part gets the night-state treatment once, even though only the marked parts follow day/night afterwards. c_holdAnimForEdit has the same problem. When released with true, it waits for the loop to finish, calls animation.Play(), and then again starts co_startAnim for every part. That would probably overwrite the freshly replayed animation of a normal part.

I'm moving the initial coroutine inside the existing name check and guarding the restart in c_holdAnimForEdit with the same check. I'm also rewording that method's summary so it says only NONE_ANIM_NIGHT parts get their day or night state back. I'm keeping the name check rather than adding a stored flag, because the subscription already keys on it. A test should confirm that an ordinary animated part keeps playing after setup and after an edit hold. It should also confirm that a NONE_ANIM_NIGHT part still gets the night state applied.